Clicking a project in the build-project list also records it in the static `editProject`, but nothing reads that value, and its comment wrongly says it tracks the last opened project. Clicking should just open the project, and the comment should describe the field honestly.

Right now each entry's click listener does two things: it assigns `editProject = id` and then calls `actionProject(id)`. Its summary says it holds the project last opened from the list and goes null when none is open or the project is deleted. As far as I can tell, the only other use is the editor clearing it on delete. Nothing reads it. So the assignment is dead state, and the comment promises tracking that nobody uses. I'll reduce the listener to a single call to `actionProject(id)`. The local `id` captured per entry stays as it is, so each button still opens its own project.

I'm leaving the field itself in place and rewording its summary: it is cleared when the editor deletes a project, and nothing reads it. Removing it outright would mean also changing the editor's delete path, which I haven't checked closely, so that can wait. A test should confirm that clicking an entry in the list still opens that project's view.